Several client calls send request bodies whose property names the campus server does not read, so the server silently drops what the user entered. Rejection notes on attendance corrections and student leave are lost. Counter pairing never gets as far as the device checks. Saving the fee grid changes nothing. Removing a multi-day holiday removes only the first day. Support ticket attachments, on a new ticket or a reply, never arrive. Document drafts lose their checklist and extra fields. Each of these requests should carry its data under the names the server expects, so that it takes effect.

Each of these methods in DraraRixApi builds an anonymous object and hands it to `_http.PostAsync`. The serializer takes the JSON property names straight from the C# member names, so any member named differently from what the server reads is posted and then ignored. Because the server ignores the unknown key rather than rejecting it, nothing fails on the client. The calls just behave as if the user left the field empty, which is why none of these bugs showed up as errors.

I am going through each call and matching it to what the server reads. `DecideCorrectionAsync` and `DecideStudentLeaveAsync` send `decision_note`, but the server wants `note`, so the reason a reviewer typed is dropped. Using `note` as a shorthand member gives the right key without a rename. `PairCounterAsync` sends bare `fingerprint`, `hardware` and `name`, while the server expects them prefixed with `device_`. `app_version` and `code` already match and stay as they are. `SaveFeeStructureAsync` puts the class-by-head amounts under `classes`, but the server reads `grid`. The value shaping stays the same: invariant culture, "0.00" format, and null for an empty cell. `RemoveHolidayAsync` sends the extra ids as `snapshot_ids` instead of `ids`, so only the holiday in the path is deleted. `OpenTicketAsync` and `ReplyTicketAsync` send `file` and `file_name`. They should send `attachment_base64` and `attachment_name`, with the base64 encoding of `file.Content` unchanged.

The document draft case is an omission rather than a wrong name. `SaveDocumentDraftAsync` sends header, footer text and signatures but never `draft.Checklist` or `draft.Fields`, even though the draft carries them. I am adding both under `checklist` and `fields`.

I could add `[JsonPropertyName]` attributes on typed request records, or a naming policy on the client. But every other call in this class uses anonymous objects whose member names are the wire names. Renaming the members keeps that convention and touches only the broken calls. A global policy would risk changing names on calls that already work.

A few edge cases. A null note, or a ticket with no file, still serializes as null under the new names, as before. An empty `alsoIds` still becomes an empty array, so deleting a single holiday behaves the same. The fee grid keeps null for cleared cells. For the draft I still need to check how the server handles `checklist` and `fields`. My expectation is that a newline-separated string gets split into a list in the saved layout, but that needs confirming against the server's draft handling.

Tests should run against the real server, because only the server can tell a read field from an ignored one. Pairing with a syntactically valid device should fail with `device.is_main_pc`, which proves the device fields were read. A three-day holiday range should go in with three entries and come out entirely. A saved fee amount such as 1234.50 should show up in the plans afterwards. A draft's checklist and fields should come back as arrays in the layout. Attachments on an opened ticket and on a reply should download byte-for-byte identical. A seeded pending correction and leave should be rejected with their note.